The local in the varchar-tail code is named `tmp`, and several neighbouring routines use similar throwaway names. The names say nothing about what they hold, so readers have to trace the code to learn it. Each local should be named for its contents, and behaviour must not change.

In this block I first walk `record.columns`. For each column whose value is exactly 2000 characters long, which is treated as a varchar that spilled over, I load the rest with `LoadNodeVarchar` and collect it in a dictionary. Then I append each collected piece back onto `record.columns`. The dictionary is needed because the collection cannot change while it is being enumerated, and the comment already says so. Its name `tmp` tells the reader none of this. Calling it `columnTails` matches the comment's own word "tails".

I am keeping the two-pass structure. Appending inside the first loop would modify the collection while it is being enumerated. This is a pure rename, so the 2000-length check, the keys, and the order of appends stay exactly as they are. Related files get the same kind of rename (`colQuerepattern`, `dalimStr`, `tableName3`, `ik`, `c2`), and their logic stays untouched. No new tests are needed. Existing tests that load records with long varchar columns should still show the tails concatenated as before.